After saving a new connector configuration in the admin details editor, the follow-up reload should work from the exact object that was saved. Today it converts the editor state again, so server-assigned values such as the id may not show up after a first save.

The save path converts `this.ConnectorConfiguration` with `ToShared()` and hands the result to `SaveConnectorConfiguration` together with `this.IsNew`. If the save fails, the method returns false and leaves the edits in place. When `IsNew` is set, it then calls `ToShared()` a second time and passes that fresh object to `Reload`. The comment says the reload exists to pick up server-assigned values such as the id. Those values probably land on the object that went through the save, not on the editor's own model. A second conversion builds a new object without them, which would defeat the point of the reload.

I'll convert once into a local and pass that same instance to both the save and the reload. The failure branch and the existing-record path stay as they are. It still needs a look whether the save service really writes the id back onto the passed object. A test should save a new configuration and check that `Reload` receives the same instance that was saved.